When the grid is resized, a device whose base point lies left of the first vertical grid line gets no shift at all, not even its vertical one. Likewise, a device below the first horizontal grid line keeps its place even though its horizontal shift was already worked out. Such devices should stay put only along the axis where they sit outside the grid, and still move along the other axis like every other device.

Today, each device walks left through oldXs to the last old grid line at or below its X. If it runs off the start, indexOfX becomes -1 and the loop hits `continue`, so the device is skipped before its Y shift is ever looked at. The Y pass does the same when indexOfX reaches -1 on oldYs, and that throws away an X shift that was already worked out. So one axis being outside the grid wrongly freezes both. Rather than add a special-case branch for the outside device, I can let it fall into the normal path. Such a device naturally follows the first grid line, the base line, which does not move. Setting isRight to indexOfX != -1, and isUp likewise, makes the -1 case pick the line at index indexOfX + 1, that is 0, on the same path Left/Mid or Left/Up anchors already use.

The point to check is that nothing then reads oldXs[-1] or newXs[-1]. With isRight or isUp false, the existing bounds check only compares indexOfX + 1 = 0 against Count - 1, so it flips to true only if a list is empty. I still need to look at the offset code that follows to confirm it reads index 0 when the flag is false, and that line 0 really gives a zero shift. A test should place a device left of the first X line and above it in Y, and check that X stays the same while Y moves. A mirror test should do the same for a device below the first Y line.